There is no test coverage showing that convoy vehicles appear on the radar with the right relation to the player. An enemy-tagged convoy vehicle should show as an enemy, and a player-tagged one should show as neutral. A destroyed vehicle should drop off the radar. Tests need a way to set up such a vehicle, on a convoy route, in a scene.

The test scene helpers can already build a convoy manager and an activator, but nothing produces a single working JeepConvoy with a given tag at a given spot. The new radar test needs two of these, one tagged "Convoy" and one tagged "Player". I'll add a helper that finds the root /ConvoyManager, or creates it if it's missing. When creating it, I give it two waypoints placed 20 and 40 units along negative x from the position. Creating the route only when none exists lets a second jeep share the first one's route instead of building a duplicate manager. The jeep gets a Rigidbody and a BoxCollider. I leave enemyMG, collector, soldierTrigger and target null, set life to 100, and add "alive" and "destroyed" children with "destroyed" inactive. That is probably enough for JeepConvoy's death path to swap the visuals.

It still needs checking that JeepConvoy handles those null references without throwing, since the test ends with NoExceptions. The test should pin four things. After one step, the enemy jeep is the first eR_Enemy object on the radar. Our jeep is the first eR_Neutral one. After a large damage call the enemy reports IsKilled, and after that no eR_Enemy object remains.